Several tests look up a unit by its map position, and each writes its own inline query over every Mobile in the scene to do it. The copies don't agree. One compares coordinates with exact float equality and takes a snapshot of the scene once. The others match within a small distance and search the scene fresh on every call. The tests should share one way of finding "the unit at x, z" that tolerates float error, so they stay short and behave the same.

Right now the router test finds its walker with a long FindObjectsOfType(typeof(Mobile)).Cast<Mobile>().Single(...) expression that matches when the distance is under 0.01. The armour test first stores all mobiles in an array and then builds an `at` lambda that compares Position.x and Position.z with ==. A bot test in another file defines its own `mobile` lambda using the same distance check. The exact-equality version is fragile: any drift in a position set by a move or a spawn would make Single throw. It also reads the array only once, so a unit spawned later would never be found.

I'm adding a static MobileAt(x, z) next to the existing Unit and Lines helpers on Hotseat. It queries the scene on every call and uses the 0.01 distance tolerance with y fixed at 0. Because Single stays, both a missing unit and two units too close together still fail loudly. Its signature fits Func<float, float, Mobile>, so the armour test can just assign `at = Hotseat.MobileAt` and its call sites stay as they are. I'm not reusing the string-based Unit helper, since that returns a world-description line and not the Mobile object.

The bot test in the other file should switch over too. It can keep the facing vector in a local so it doesn't run the search twice. After this, the affected tests should still pass unchanged. The armour test now searches the scene again on each lookup, which probably doesn't matter at test scale.